When the app is set to use the local API server, some requests still go to the hardcoded staging and production hosts. The app-installed event is one, and startup host detection is skipped. Developers testing against a local backend need all API traffic to reach their own server, so local setups behave end to end.

In Main, the app-installed event always posts to fixed staging and production URLs, whatever Settings.ApiServer says. The startup path runs DownloadScript.DetectReachableHost only when Settings.ProductionServer is true. With a local server chosen, the install event leaks to remote hosts, and the host-detection and download step never runs. When ApiServer is Local, I'll build both install URLs through Storage.GetUrlFromPath, so they follow ApiHost, and I'll let the detection branch run in that case too. A quick host check against Local is a smaller change than replacing the hardcoded strings with a general server-to-URL mapping, and it leaves staging and production behavior as it is.

Other pieces have to change with this. Storage's webclientHost and the CloudFlare fallback in ApiHost need to respect Local. Path stripping has to remove ApiHost. The reachability probe in DownloadScript has to try the local host instead of allApiHosts. Because that probe lists the same host three times, the net-stats dictionary must use indexer assignment so duplicate keys don't throw. A test should check that with Local selected, both install URLs and the detection probes resolve to the local host.